Reading back a SIB field value on an LTE eNodeB always returns occurrence 1, whatever the Occurrence property is set to. Later occurrences of a repeated field cannot be read back. Reads should honour the selected Occurrence so that what is read matches what is committed.

The getter here calls GetSIBFieldAsString on eNodeB[eNodeBIndex] with a hard-coded occurrence of 1, and the comment says as much. So a user who sets Occurrence to 2 and commits a value reads back occurrence 1 instead. The same pattern shows up in several sibling SIB field classes. One of them calls the overload with no occurrence argument at all, so it needs the same treatment. I'm fixing all of them together so the family behaves the same way.

The fix is to pass m_Occurrence, mapping 0 to 1 as Commit does, so read and write address the same occurrence. Commit probably treats 0 as "unset", so I match that instead of passing 0 straight to eAA. The cast to short keeps both branches of the conditional the same type. A test should commit distinct values to occurrences 1 and 2 and check that each reads back correctly. It should also confirm that an Occurrence of 0 reads occurrence 1.